The kitchen test in SinnersAndProductionTests expects each 10 s cycle to turn 2 mushrooms into exactly 2 meals. The first worker's cooking level scales the meal output, and sinners get random levels when they arrive, so the count varies from run to run. The test needs a fixed outcome so it stays reliable.

BuildKitchen unlocks research, places the F4 kitchen on cells 47..48, and has the sinners take the mushroom farm down so only the kitchen changes the mushroom count. The doc comment promises 2 meals per cycle. Output really scales with the first worker's cooking level, at 0.5 a level, and a sinner's levels are drawn when he comes. Whoever ends up cooking can make a different number of meals, and the meal assertions would then be flaky. At 0.5 a level, level 2 gives a factor of 1, which keeps the plain 2 meals.

I could pin down which sinner becomes the first worker, but that depends on job assignment I don't control. It is simpler to walk G.charsMgr.characters at the start of BuildKitchen and set each one's COOKING skill to 2 with findSkillOfType and SetSkillLevel. That must happen before any of them works the kitchen. I'll also update the doc comment so the reason is recorded. The existing meal assertions then check exactly 2 meals per cycle, with no other test changes needed.